The differential report code no longer builds against the current settings and value types. Every place that reads a stored setting, such as a category key, threshold name, colour, enabled flag or a differential's start distance, length, min, max or value, uses an accessor those types no longer offer. The statistics class's collection properties also refer to the ObjectModel collection by a partial namespace that no longer resolves. We need this file to compile again, with the summary table, per-sublot table, one-lot table and chart reading the same data as before, so the report jobs can be built and exercised under test.

Right now DifferentialReports reads every wrapped setting through a `.Value` member. That covers `CategoryKey`, `Name`, `StartDistance`, `Length`, `MinValue`, `MaxValue`, `DifferentialValue`, `IsEnabled`, `Color`, and the sublot length passed to the chart. The neighbouring report code I'm working against, such as the coverage pie chart drawing, reads the same kinds of objects through `GetValue`. So the value types now expose `GetValue` as their read path, and this file is the one still on the old spelling. The fix is mechanical: every read of a stored setting in the summary table, the per-sublot rows, the one-lot table and the stacked chart moves to `GetValue`.

I could put a `.Value` compatibility member back on the value types and leave this file alone. I'd rather not. It would keep two ways of reading the same thing alive across the codebase, and other report code is already being moved onto the new names in the same sweep, for example the `eCoverageType.Final` to `FinalCoverage` and `AllCompaction` to `AllPasses` renames in the PDF generator. Updating the call sites keeps one spelling everywhere. Since `GetValue` is a method, VB lets me call it without parentheses here. That matches the existing style of the file, and the expressions still read naturally in comparisons and assignments.

The second breakage is in DataLotSpecificationStats. `_CategoryNames`, `_CategoryCounts`, `_CategoryPercents` and their read-only properties are typed as `Collections.ObjectModel.Collection(Of ...)`. That partial qualification depends on how `Collections` resolves from this file's namespace and imports. It probably now hits some other `Collections` namespace first, and that one has no `ObjectModel` in it. Writing `System.Collections.ObjectModel.Collection` in full removes the ambiguity without touching the imports or renaming anything, and callers still fill the collections in place as the comment says.

The edge cases need care, because the semantics must not drift. The summary count lambda still guards `item.Differentials IsNot Nothing` before reading the category key. The per-sublot rows still leave the Category cell DBNull when `ItemByKey` returns Nothing for an unknown key. In the chart loop, `res?.Differentials?.CategoryKey.GetValue = thresh.Key` has to keep its null-propagating behaviour. If the result or its differentials are missing, the comparison yields Nothing, `If` treats that as False, and the slot gets the hole value instead of throwing. A method call after `?.` propagates Nothing just as the property access did, so the existing comment stays accurate. The percent calculation, which divides by every result including those without differentials, is not touched at all.

Beyond this file, I should check the rest of the reporting project for any remaining `.Value` reads on these setting types, and for any other partially qualified `Collections.` references that would break the same way. The compiler will point at them, but some may sit in code paths the report jobs only reach at run time through late binding, so a text search is worthwhile.

For testing, the analysed-project fixture that runs the report jobs on the roller sample is the natural place. A test of the differential output should check a few things: the summary table has one row per threshold, with names taken from the spec and counts matching the results whose category key equals each threshold key. Results without differentials should leave their detail cells empty rather than failing. When the spec is enabled, the chart should get one series per threshold, coloured from the threshold's stored colour. I'd also want the statistics class's three collections to be fillable through their properties.